This part of the library data manager is out of step with the shared APIs it calls. It still imports namespaces it does not use, and its asset manifest loader cannot be given a cancellation token, unlike its sibling loaders. Its call that writes a fetched manifest to the disk cache also depends on a positional priority value. The file should compile cleanly against the current shared APIs and accept optional cancellation without changing behaviour for existing callers.

Today LoadAssetManifestUncoalescedAsync checks the RAM cache under m_StateLock and otherwise fetches the manifest from the server. It keeps the result in RAM and the memory cache, and writes it to disk. The disk write serialises the manifest to UTF-8 JSON and calls StoreToDiskCacheWithErrorHandling with the key, the data, a 30-day expiry, RequestPriority.Normal and assetManifest.Version, all as positional arguments. The using list at the top still names many namespaces, such as plugin contracts, events, HTTP, cryptography and roster models, that nothing in this file needs. Elsewhere in the same data layer, defaults are being added to cancellation tokens, AssetReadErrorKind members are being renamed, and RequestAsync's contextInfo argument becomes reason. This file has to line up with those changes.

For the disk write I pass only the version, by name, and let the priority parameter fall back to its default. Elsewhere the default priority is RequestPriority.Medium, so it is unclear whether Normal is still a valid value. Naming the argument also keeps the version from binding to the wrong slot if the parameter order changes. I still need to check what StoreToDiskCacheWithErrorHandling's signature and defaults are now. I give the loader a CancellationToken parameter that defaults to default, the same way LoadAssetManifestInternal and LoadImageDataInternalWithType get defaults, so existing callers do not have to change. I remove only the usings that no code in this file depends on.

A test should pin down that a manifest fetched from the server is still written to disk with a 30-day expiry and tagged with its version, and that calls made without a token behave exactly as before.